The village's state board can't be reached or checked in the test harness. There is no village icon to open it, its panel has no wired rows, and no test covers it. Players use this board to see their army and stage progress and to jump to the house, so those paths need coverage.

The scene setup for the village currently builds the gold cart and the house (MyZip), but it never builds the state board. There is no clickable village icon to open it. The STATEBOARD prefab's StateBoard component probably has no root_left set and no right-hand row buttons. So a test can't open the board, read its rows, or follow "btn_myzip" into the house. I'll add a StateBoard setup beside the others. It puts a "btn_stateboard" button on the menu that calls OpenStateBoard. It points root_left at the prefab's child. It gives each right row (pigrace, myzip, barracks, lab, scroll, rune) a "btn_" button that routes to ClickRight, and it adds a close button. Reusing the existing Button/Child/Set helpers keeps this in line with GoldCart and MyZip and avoids a separate mechanism.

The test boots to the village, clicks the icon, and waits until the board has an "ai" row, which means the left rows are filled. Then it checks three things. First, the barracks label reads "Army : 16 / 20" for the starting army: 4, 3 and 2 soldiers at supply 1, 2 and 3. Second, the first stage row's time label reads "1 - 1". Third, clicking "btn_myzip" opens MYZIP(Clone) and deactivates the board.